On the title screen, pressing Button1 or Button2 to go back behaves as if the button is pressed repeatedly. A single tap can skip back through several panels and replay the back sound, and Button1 on the quit screen keeps cancelling every frame. One press should produce one back step.

In Update, TitleScreenController checks Input.GetButton for "Button1" and "Button2". GetButton stays true for every frame the button is held, so one physical press calls GoBack() many times in a row. It may also play Sound_BackButton on each of those frames whenever the current panel isn't "Main Panel" or "Main Panel Console". The quit-screen branch has the same problem: while QuitScreen is active, Button1 fires CancelExit() and the sound over and over. Switching both checks to GetButtonDown makes them fire only on the frame the press starts, which is the edge-triggered behaviour the Escape/BackXbox check already uses with GetKeyDown and GetButtonDown.

I'd rather do that than add my own debounce timer or a "was pressed" flag, because Unity already provides the edge. Holding the button should no longer advance beyond one step. I'll also make the pause toggles in SkateShopController and LevelEndController set Time.timeScale = 1 only when QuitScreen isn't active, so unpausing doesn't restart time beneath the quit dialog. A test should confirm that one press steps back exactly one panel and plays exactly one sound.